On the level start panel, choosing a prop the player does not own does nothing useful. Silver is never charged when the level starts, and the prop never reaches the level's prop bar. Each prop is checked against the silver on its own, so several unowned props can be chosen whose prices add up to more than the player has. The panel also does not know which props the player already owns.

Wanted: owned props are chosen for free. Unowned props are chosen only while the silver covers all of them together, and are paid for when the level starts. The bought prop then shows in the level's prop bar.

Today a tap on a prop under the start panel toggles its Choosed marker. For an unowned prop it first asks LevelsControl.isCanBuy(Price), and refuses with "银币不足" when the silver falls short. That check is made per prop. Nothing remembers the price of props already chosen, so 550 silver would allow two 500 props. When the start button is pressed, StartLevelEvent only copies the panel's props into DataCache.PropsWhenInLevel. No silver leaves the save and no prop is added to it. The level's prop bar probably reads owned counts from the save, so a "bought" prop never appears there. On top of that, PropNums on the panel props is never filled from the save. The existing test sets PropNums = 1 by hand to get an owned prop.

I want the panel to keep a running total of the chosen unowned props in LevelsControl.PropsPrices. Choosing an unowned prop adds its price when isCanBuy passes. Unchoosing one with PropNums <= 0 takes the price back off. Owned props never touch the total. I still need to check that isCanBuy compares the money against this total plus the new price, since that is what keeps a second 500 prop out. I also need to check whether the total is cleared when the panel is opened again.

The charge belongs at start time, not at the tap. If I bought the prop on the tap, a second tap or leaving the panel would need a refund, and the player could spend silver on a level they never play. So StartLevelEvent walks the panel props and, for each one that is chosen with PropNums <= 0, takes its Price off the silver and adds one of its type to the save through PersonSystem.SetProps. The level's prop bar then picks it up without learning about DataCache. The loop already tolerates children without a Prop only by adding null to the cache, so the new check must guard against null.

LevelEvent also has to fill each panel prop's PropNums from PersonSystem.LoadOneProps when it opens the start panel. Otherwise every prop looks unowned and is charged. An owned prop is simply chosen. It is not consumed or charged at start, and its count in the save stays as it was.

There is one ordering concern. With four hearts the add-power window must open and nothing may be spent. I need to confirm that the heart check happens before the new charging loop, or move the charge after it.

The test moves to level 3 with levels 1 and 2 cleared, 550 silver and no BOOM or CHANGE owned. It pins down that BOOM can be chosen, CHANGE is then refused, and after BOOM is given back CHANGE can be chosen. Starting must load level3, leave 50 silver and 25 hearts, and show CHANGE at "1" in the bar with BOOM's buy button active. Then, with two BOOM owned and 100 silver, choosing BOOM and starting must leave the silver at 100 and the owned count at 2. The four-heart case stays, now on level 1 after a fresh save and restart.